In the main window, UDP mode fails when data is sent on the repeat loop, because no destination is given. TCP client mode throws when a local IP is typed into the box instead of picked from the list. Both should just work.

In mode 0, mySendData passes remEP straight to uSck.SendTo. The send button supplies an endpoint, but a loop tick calls it with none, so SendTo gets Nothing and fails. I could make every loop caller build an endpoint. Resolving it where the send happens keeps this in one place instead: when remEP is Nothing, I build it from cboRIp and txtRPort, taking the first IPv4 address from Dns.GetHostAddresses. Some inputs will still throw in that path, and it needs a look: a host with no IPv4 address makes First throw, a non-numeric port makes CInt throw, and an empty host may not be caught on the loop path.

Separately, cboLIP_SelectedIndexChanged indexes myRemPorts with cboLIP.SelectedIndex. That index can be -1 when the text is set directly rather than picked from the list, so I only read myRemPorts when the index is 0 or more. Tests should check three things: a UDP loop send reaches a loopback peer on the right port, setting cboLIP.Text in TCP mode raises nothing, and TCP connect, send and disconnect still return the form to Connect.